When loading elements from an AF database, if FindElements reports a total count but then returns fewer elements than that (for example because the account lacks permission on some of them), the paging loop never ends. Loading should stop at that point and log a clear warning saying how many elements were expected and how many were actually received.

The loop pages through AFDatabase.FindElements results, adds each batch's count to index, and keeps going while index is below resultCount, logging progress. The comment says that if the total shrinks during paging, the loop stops at the new total. But if a page comes back empty while index is still below resultCount, index never moves. That happens when elements are counted but filtered out, probably by permissions. The loop then asks for the same page forever.

Right after index is advanced, I'll add a check: if the batch is empty and index is still below resultCount, log a warning with PiSystem.Name, afDatabase.Name, the reported total and the number actually loaded, then break. That keeps the elements already loaded instead of throwing. I'll skip retrying or recomputing resultCount, because an empty page gives nothing new to act on. A test should mock FindElements to report N elements but return fewer and then an empty batch, and check that the loop ends, the loaded elements are kept, and the warning is logged once.